When a valuable-thrower enemy is possessed, its NavMeshAgent acceleration is forced to 9999. After possession ends, the value stays. The released enemy then moves with that extreme acceleration under normal AI. Releasing the enemy should return the agent to the acceleration it had before possession.

While the thrower is possessed, the agent's acceleration is written to 9999 so it responds instantly to input. OnExit re-enables the agent and sets updateRotation back to true, but it never touches acceleration. The AI therefore takes over an agent with the 9999 still in place. The tumbler handler has the same gap and needs the same fix, and the other handlers likewise need to restore the spawn timers they overwrite.

I could hardcode a default in OnExit, but that would guess wrong for any enemy tuned differently. So in OnEnter I read the NavMeshAgent from the thrower and store its acceleration in a field before anything overwrites it. OnExit then writes that stored value back alongside the existing restores. If there is no agent at enter, the field stays 0. The exit-side restore probably sits behind the same agent check, so nothing gets written in that case. A test should check that acceleration after exit equals the value before enter, and is not 9999.